Setting an event's active time from an OLE Automation date fails. Assigning ActiveTimeDouble can throw even when the number is in range, because the parsed value carries no time zone kind, and the local-time double property has the same kind ambiguity. Both double setters should accept any valid OA date, reading ActiveTimeDouble as UTC and the local variant as local time.

Today the ActiveTimeDouble setter passes DateTime.FromOADate(value) straight to ActiveTime. FromOADate always yields DateTimeKind.Unspecified, and the ActiveTime setter rejects that kind, so an ordinary in-range double throws. The local-time double setter hands the same Unspecified value to ActiveTimeLocal. The comment there already says the double is taken as local time, unlike ActiveTimeDouble, which is taken as UTC. So the fix is to state that meaning explicitly: I wrap each result in DateTime.SpecifyKind, with Utc for ActiveTimeDouble and Local for the local variant. I prefer SpecifyKind over ToUniversalTime or ToLocalTime. ToUniversalTime treats Unspecified as local and shifts the clock value, which would move UTC times by the machine's offset.

I also correct the ShouldSerializeActiveTime comment. It now says the parameterless constructor sets the same UTC minimum, so a default-constructed instance counts as default. I should confirm that in the constructor. Tests should cover three things. Setting ActiveTimeDouble to a normal value must not throw and must give a Utc-kind ActiveTime with the same clock value. The local double must round-trip through ActiveTimeLocal. A fresh instance must not serialize ActiveTime.